Exporting an element that has no explicit Width or Height to Excel, or through the other bitmap export paths, does not size it properly. It is measured against NaN instead of getting a natural size. Such elements should be laid out at their content's desired size so they render correctly as images.

Before rendering to a RenderTargetBitmap, the exporter calls Measure on fmEle with Math.Ceiling(fmEle.Width) and Math.Ceiling(fmEle.Height). It then arranges the element at DesiredSize, and the bitmap size comes from the rounded-up ActualWidth and ActualHeight. When Width or Height is unset, the property is NaN and Math.Ceiling(NaN) is still NaN. Measure is not meant to get NaN as an available size, so an auto-sized element never gets a sensible DesiredSize on that axis. The existing comment even notes that such an element has NaN there.

I want each axis handled on its own. An explicit size keeps its rounded-up value, and a NaN axis becomes double.PositiveInfinity, which is WPF's way of saying "size to content." I could fall back to ActualWidth or a fixed default instead. But ActualWidth is probably zero for an element that is not in a layout, and a default would be arbitrary, so infinity is the natural choice.

The same Measure call is repeated in three other export paths, and they need the identical fix. A test should export an element sized only on one axis, and one sized on neither. It should check that the bitmap matches the content's desired size and that explicitly sized elements come out unchanged.